On the vote page, when a poll requires a verification code, every submit only shows "提交此投票需要验证码" again, so the vote can never be cast. The count of chosen options is also wrong when fill-in ("&") options are present. Each verification code should work for one submission only.

`IsFirstClick` is set to 0 on first load and to 1 when the prompt appears. It is probably a plain page member. The page object is rebuilt on every request, so the value is lost and the check sees 0 on each postback. That means the code-checking branch is never reached. I'll keep the flag in `ViewState`, which survives postbacks of this page only. `Session` would leak across tabs and other pages. Reading it with `Convert.ToInt32` turns a missing entry into 0, which is the behaviour I want on first load. After a code passes the check, I'll clear `Session["u_verifycode"]` so the same code is not accepted again.

While counting options, the "&" case checks `arrayStringText[hasChoiceOption]`. That indexes the text array by the running count instead of by the current option, so it looks at the wrong entry and can skip filled fill-ins or count empty ones. Using `optionNum` fixes it.

Tests should cover four things. The first submit shows the prompt. A second submit with the right code goes through, and a wrong code shows "验证码错误，请重新提交". Reusing a code that was already accepted fails. A mix of empty and filled "&" options gives the right `hasChoiceOption`.